Lorrenex busy lights do not respond to Genesys Premium. A device can list Genesys Premium among its active clients, but the light never shows that a call is in progress. The status logic picks up regular Genesys, Skype, Bria and others, and Premium falls through as if nothing matched. Users on Genesys Premium should see their light follow Premium's current state while they are on a call. Where Premium runs in call-only mode, the light should follow it in that case too. This should work the same way wherever device status is evaluated.

Each pass in this update routine loops over mainConfigureForm.aoLorrenexDevices and walks an if/else-if chain. Each branch pairs a client key from a.eg with that app's running flags. When a branch matches, it sets StatusChanged and pushes the app's status to the device, for example SetGenesysStatus with genesysApp.sGenesysMainStatus. Nothing in these chains tests the client key a.eg.뼆뻽(), which I take to be Genesys Premium; its name itself is unclear. So a Premium-only device reaches the trailing else, or a later branch, and never gets a Premium light.

The fix that fits the code is one more branch per pass, built the same way as its neighbours. It requires the device's activeClients to contain a.eg.뼆뻽() and genesysPremiumApp.isEnabled to be true. It then sets StatusChanged and calls SetGenesysPremiumStatus with genesysPremiumApp.currentLightStatus. I put it right after the regular Genesys branch. That keeps classic Genesys taking priority when a device lists both clients, and lets Premium win over the branches that follow, such as Skype in the second pass. In the first two passes the extra condition is hasActiveCall, matching how those passes gate on "busy" state. The third pass is not gated that way, so there I use callOnlyMode. A Premium user in call-only mode then still drives the light through that path.

Edge cases to keep in mind: when Premium is enabled but idle in the first two passes, the chain must fall through unchanged to the later branches and the final else. Ordering matters when several clients are active at once. currentLightStatus has to be current by the time this runs, which I still need to confirm in the Premium app code. The other routine that loops with an index variable has the same three chains and needs identical branches, placed after its Genesys checks.

Tests should check four cases. A device whose only client is Premium, with isEnabled and hasActiveCall, gets StatusChanged and the Premium status. With isEnabled false, it falls through to the existing behaviour. With both Genesys and Premium active, the classic Genesys status still wins. In the third pass, callOnlyMode rather than hasActiveCall is what triggers the Premium status.